The room form has to work with the property grid from the Pelvira controls library, which the catalogue filter now also uses, instead of the older Renlelia grid. When the form opens, it selects the "number" row and highlights its text. If no row shows that property, this throws instead of simply skipping the highlight. The form also needs a dependable way to turn a stored marker element into an annotation in the drawing, without leaving stray objects behind when the element holds no annotation.

When the form opens, it focuses propertyGrid1, calls SetSelectedRow("number") and then reads GetSelectedRow().Control straight away. In the shared grid, SetSelectedRow returns false and leaves the selection alone when no row's PropertyDescriptor has that name, and GetSelectedRow can return null. So the chained call can fail with a null reference whenever "number" is hidden or missing. I will keep the row in a local McsVirtualControlsGridRow, treat a null row like a missing control, and take the editor through the row's GetControl(); the existing null check on numberBox already skips SelectAll. This needs the Pelvira.Controls.McsPropertyGrid.Base namespace. Pelvira.Architecture.Controls is probably needed for the marker types. The Renlelia grid using stays for now because other code in the file may still rely on it.

For markers, the form already gathers custom marker annotations and uids for AddAndLayoutMarkers. I want one small static helper that takes an Element and resolves it through ObjectContainerManager.GetObject. It returns the object cast to McAnnotation and leaves placing or erasing to the caller. If the object is some other database entity, the helper erases it and returns null, so nothing unrelated stays in the drawing. A null element or an unresolved object also returns null.

Tests should check that opening the form with and without a "number" row does not throw, and that SelectAll happens only when the row's control is a RichTextBox. The helper needs three cases: it returns the annotation, it erases a non-annotation entity and returns null, and it tolerates a null element.